ImageItem still resolves its style class through the old StyleProps enumeration, while the image viewer's styling now runs on its role list. It also carries a NotifyParentProperty attribute at class level, which does nothing useful there. The item should pick its horizontal or vertical image role the same way the viewer does.

Right now ImageItem picks a style index by casting StyleProps.Image, and switches to StyleProps.Image_Vert when the owning WebImageViewer's Orientation is Vertical. It then combines that class with the item's own CssClass. The viewer's client-state code is moving its hover, selected and disabled lookups over to ImageViewerRoles. So the item has to index the same role table, or the base image class will drift from the others. I'm keeping the orientation check exactly as it is and only swapping the enum to ImageViewerRoles.Image and ImageViewerRoles.Image_Vert. Leaving StyleProps beside the roles would make two sources of indices that can fall out of step. One thing to confirm: the ordinal of Image and Image_Vert in the role list must match what StyleBot expects.

I'm also dropping the class-level NotifyParentProperty on ImageItem, and the same attribute on ImageItemCollection. It is meant for properties, so on a class it has no useful effect. A test should check that a vertical viewer renders items with the vertical image class and a horizontal one with the plain image class, and that the item's CssClass is still appended.